The example setup for the Spider Enemy event does not yet exercise the event's paid offer. There is no working tab in the demo that opens the offer, the offer popup's store element has no product, currency or amount set and nothing triggers its purchase, and the popup cannot be dismissed. As a result, the offer flow cannot be tried by hand in the example. I want the example to show the full path: tap the offer's tab, see the offer popup, buy the offer or close the popup. A completed purchase should be recorded in the event's data so the offer's tab and button go away.

The example setup already wires the event's UI by reaching into private fields through the `Field` helper and attaching handlers with `Button`. It covers the platform's TakeOut and SpeedUp states and the start and first-open popups taken from `GuiController.Instance`. The offer is not wired at all. The `offerPurchasesController` on the controller holds an `offerPurchaseTab` that nothing can tap. The `spiderEnemyOfferPopupPrefab` on the GUI controller has a `storeElem` with no product data and a Close control that does nothing.

For the tab, I plan to destroy the existing `offerPurchaseTab` object and build a fresh one under the offers controller. It will carry the offer's own tab class, `SpiderEnemyOfferTab`, and a UI `Button` whose click calls `tab.OpenOfferPopup`. Then I point the private field at it with `SetSpiderEnemyField`. I use `DestroyImmediate` rather than `Destroy` so the old object is gone before the new one takes the same name and slot. The field has to be reassigned explicitly, or the controller keeps a dangling reference. Pulling in `UnityEngine.UI` is needed for the component type. The class already has a `Button` helper method, so I should check that `AddComponent<Button>` still resolves to the UI type.

For the popup, the `StoreElem` needs a `productId` of "spider_event_offer", a `typeMoney` of `TypeMoney.Diamond` and a `countGoods` of 100d. A click on its object should call `Buy`, and Close should call `offer.PressNo`. I still need to check whether the store element's object already carries a selectable. If it does, a second `Button` would double up clicks.

The purchase also has to stick. In the popup class, `OnOfferBought` will set `IsBoughtOffer` on the event's `SpiderEnemyDataWrapper` before calling the base method, so the tab and button stay hidden afterwards. A manual or play-mode test should show four things. Tapping the tab opens the popup. Close dismisses it without marking anything bought. A purchase of "spider_event_offer" sets `IsBoughtOffer`. After a purchase, the tab and button are hidden and stay hidden once the saved event data is reloaded.